The position-type flags are being regrouped and renamed (geographic, projected, transformed, geocentric Cartesian and so on), and other parts of the program already use the new names. The code here that builds the transformation chain still selects source and target steps by the old grouping and names. It needs to select the same steps under the new layout. Otherwise geocentric, projected and transformed systems will no longer get the right forward and inverse steps.

At present the chain builder masks qpos.Typ, and later zpos.Typ, with PosTyp.GeoTrans and switches on the result. It has cases for Geo, which takes the source ellipsoid from the source datum and on the target side adds geoZent(zEll, false), for InvTransWinkel_Inception, and for TProj, which then checks the Transverse_Merca bit to choose TMerc. Elsewhere the old members give way to Geodaet, Zone, LokalKart and KartGeoz. A test that once read "!= none" now reads "!= KartGeoz", so KartGeoz is probably the value with none of the category bits set. The old names cannot stay.

I build the mask from the category bits themselves, Geodaet | Projiziert | Trans, and do not bring back a combined constant. That way the bits that decide the case are clear where the switch is. The old Geo case becomes KartGeoz and TProj becomes Projiziert, on both the source and the target side, so the two switches stay mirror images. Bits such as LNY_BEX and Transverse_Merca lie outside this mask. The first is read before the switch, and the second is still tested inside the Projiziert case, so neither should change which case is chosen. I still need to check that the InvTransWinkel_Inception value and the other case labels fall within the new mask and do not collide with each other. A test should run a geocentric point and a projected point (Transverse Mercator and the other branch) through both directions and check that each case is reached and the results match.